When the host has no entrance to give, it answers with an empty string. The scene controller then fails to open anything. The same happens when the host sends an empty answer instead of a video media item. On top of that, the entrance answer arrives on the host's thread, but coroutines have to be started on Unity's main thread. The wanted outcome is that a missing entrance opens the content on its main page. A missing media item should reach the player, which then shows its can't-play notice. Scene loading should start reliably.

Today OnGetEntrance does a hard cast of args[0] to EntranceUnityParaInfo. When the host replies with "", the cast throws and no scene loads at all. Even with a valid entrance, the branch on mUnitySceneType calls StartCoroutine straight from the callback, and that callback runs on the host's thread. StartCoroutine is a MonoBehaviour call that belongs on the main thread. OnVRVideoMediaItemData has the same hard cast to VideoMediaItem. It already defers SetPlayerSceneData through DoOnMainThread.Enqueue, but the hard cast comes before that, so an empty reply fails before it reaches the queue.

For the entrance, I switch to an `as` cast with a fallback of new EntranceUnityParaInfo(0, 0, 0). Scene type 0 goes down the LoadMainContentScene path, and the zero prefab type and value id should mean the main page. I should check that this is what those zeros mean for LoadMainContentScene. The whole branch moves inside DoOnMainThread.Enqueue, the same pattern OnVRVideoMediaItemData already uses, instead of inventing a separate dispatch. For the media item, I use an `as` cast that gives null. The log uses null-conditional calls, and the null is passed on so setVideoDataSource can show its can't-play notice. I need to confirm that SetPlayerSceneData passes null through without dereferencing it first.

A wrong type other than a string also falls to the default instead of throwing, which is acceptable. Tests should cover three things. First, an event sent from another thread runs its handlers on the sender's thread, and their queued work runs on the main thread on the next frame. Second, an empty entrance ends in the main content scene. Third, an empty media item ends in the can't-play notice rather than an exception.